Several methods and locals dealing with cached data are spelled "Catch" where "Cache" is meant. Examples are the Facebook service's profile-image loading and clearing methods, the map's expiry check, and the friends score list's level top-score helpers. The misspelling suggests exception handling and makes the cache code hard to find by search. The public methods should be renamed to the correct spelling, and every caller updated so the project still builds and behaves exactly as before.

In the Facebook service, the cache-related names use "Catch": the private helper SetImageFromCatch, which reads a cached PNG from persistentDataPath, and the two public members LoadUserImageRoundWithCatch and ClearProfilesImageCatch. IELoadProfileByURL calls the helper first. The public methods are called from outside the class: the game system's logout path, the leaderboard row setup that starts the avatar coroutine, and the map's weekly expiry check. The map class has its own CheckExpireCatch method and a catchDate local. The friends score list has GetLevelTopScoreFromCatch and AddLevelTopScoreToCatch, along with their doc comments. I'm renaming all of these to "Cache" in one go. I'm not keeping obsolete forwarding wrappers, because every caller I know of is inside the project. Leaving half the names misspelled would defeat the purpose.

Behaviour must not change. The file prefix, the ImagePath format, the "MF_FB_LOGIN_DATE" key and the 7-day threshold all stay as they are, so images cached before the rename are still found. This is purely a naming fix. Because C# resolves these calls at compile time, a successful build is the main check. I should still search for string-based lookups, such as SendMessage or reflection on the old names, and for any scene or inspector references to the public methods. Those would probably fail silently. A quick manual test should confirm that avatars still load from cache and are cleared on logout.